The plot component ignores the y-axis interval supplied on its second input. The y range is always recomputed from the smallest and largest values in the data tree. A user-supplied y interval should be honoured, and the data range should apply only when no interval is given.

Right now SolveInstance reads input 1 into yaxis with DA.GetData, but it throws away the result. After merging all branch values into mergevalues, it unconditionally overwrites yaxis with Interval(minx, maxx). So whatever the user wires in has no effect. The simplest fix is to capture the boolean that GetData returns, which tells me whether input 1 actually supplied an interval. I only fall back to the min/max of the data when nothing came in. I prefer that over checking whether yaxis is still its default value, because a user could legitimately pass a default-looking interval.

Min() and Max() still run on every solve, so an empty tree still throws as before. The comment needs rewording to match. xaxis still spans 0 to maxvalue. The input parameter is probably marked optional already, but I should check that in its registration. A test should show that a supplied interval survives to the output and that omitting it yields the data range.